On the battery inverter selection step of the cluster configuration dialog, the list header shows battery configuration and battery type captions. At that stage the groupings have no battery yet, so the captions sit over empty columns and confuse users. They should not appear there. The battery page should keep showing them.

Right now the ucBatteriewechselrichterAuswahl constructor creates its ucClusterList with only Dock = DockStyle.Fill. The list therefore keeps its default header, and that includes the battery captions (_lblBattery and _lblBatteryMode). The groupings chosen on this page carry no battery, so the rows hide their battery cells. The header still labels those columns, and that mismatch is the problem. ucClusterList probably already has a BatteryVisible property that the battery page uses to turn the captions on. The fix is to set BatteryVisible = false in the object initializer here. I prefer that to changing the list's default, because other users of the list might rely on the current default. I'll add a short comment saying the battery page turns the captions on.

The test should build a new project, open FormClusterkonfig, and get the _ucClusterList from m_ucWiWiBatterie. It should then assert that the list itself is visible while both caption labels are not. Afterwards it should reset ProjectController.PMC so later tests start clean.